The stiftelse (foundation) and aktiebolag calculations hard-code their yearly tax parameters. The avkastningsskatt rates, the löneskatt rates on pension costs, and the next-year beskattningsår, basbelopp and inkomstbasbelopp are all written as literal numbers. The "New" indata classes still say "2014" with fixed amounts, and each yearly update means hunting down literals in several files. I want these values to come from the shared WinSkatt constants, so a year rollover or rate change is made in one place and the entity types stay in agreement.

Right now `AvkastningsSkatt` in the stiftelse calculation multiplies the positive part of each underlag by literal 0.15 and 0.27. `LoneSkatt` uses literal 0.2426, 0.2242, 0.2139 and 0.1789 against the matching pension-cost underlag, and each product goes through `Kr`. `Stiftelse_Indata_New` sets `BESKATTNINGSAR` to the string "2014", `BASBELOPP` to 44400 and `INKOMSTBASBELOPP` to 56900. The aktiebolag file carries the same literals in parallel, except that its `LoneSkatt` has only the 0.2426 and 0.1789 rates. Nothing ties the copies together, so a yearly update that misses one file leaves the two entity types computing with different parameters.

I'm replacing every literal with a reference to `WinSkattConstants.Constants`, the same names in both files: the avkastnings rates, the löneskatt rates (four in stiftelse, two in aktiebolag), and the next-year beskattningsår string, basbelopp and inkomstbasbelopp. I keep the call structure as it is: `Kr` around each product, and `Pos` only on the avkastning underlag. That way the rounding and sign handling stay exactly as they are and only the source of the numbers moves. I could instead have given each class its own fields or put the values in the indata, but that would just spread the duplication elsewhere. `kiRantaBasRantaDatum` stays the hard-coded "20150212" for now, so that date still needs a later look.

I still need to check that the constant names and types exist in the shared constants class, and that the rates are doubles so the products keep their current precision. If the rate constants are declared as another numeric type, the rounding in `Kr` could shift. A test should show that, for fixed underlag, `avkastningsSkatt` and `loneSkatt` come out the same as with the current literals. It should also check that the New indata picks up the configured year string and amounts.